The command script that drives the game in tests is missing two things. It cannot tap a point or an object on screen. It cannot load a scene by number. Tests therefore reach into the engine directly to tap enemies and load the boss scene, and they bypass the commands a script would use. Swipes can also only cross the middle of the screen, so a swipe cannot be aimed at a particular object. Scripts should be able to tap a screen point or an object by its path, load a scene and let it settle, and end a swipe over a given object.

Right now the command switch handles key presses, swipes and "show", among others, but has no way to tap and no way to change scenes. Swipe takes a bare direction. It sets a 300-pixel step for left, right, up or down and always swipes from the screen center to center plus that step. Anything else throws "swipe left|right|up|down". The boss tests work around these gaps. They compute screen points with the game camera, call InputFeed.Tap themselves, and call Engine.LoadScene themselves.

I want one helper that turns text into a screen point, and both tap and swipe will use it. If the text is two invariant-culture floats, it is taken as literal screen coordinates. Otherwise it is a path passed to the existing Find, and the object's position is projected through Camera.main. Using the main camera for world objects is probably good enough here. "tap" feeds the tap and then runs 0.2 seconds, the same as a key press. "scene N" parses N with the invariant culture, loads the scene and advances one frame, so later commands see the scene's objects. For swipe, I split at the first space: the direction comes first and an optional path follows. With no path the behaviour stays the same. With a path the swipe is the same step but ends on the target, so it starts at the target minus the step. The error message should list the optional path.

Parsing numbers with InvariantCulture matters because the tests format coordinates the same way. A path made of two numbers would be read as coordinates. That is an acceptable ambiguity. The boss tests can now go through "scene 5" and "tap x y". Tests should pin down that a tap at an enemy's projected position makes it throw, and that the scene command lands in the expected state.